On the tester form, the touch-mode buttons (MultiTouch, PEN+ 2.0 and PEN 2.0) and the firmware and KO file pickers do nothing. The operator cannot switch the panel's mode and see the new mode, and cannot load and check an image before flashing. The side-panel monitor also runs the wrong work on each tick: setup, calibration and cleanup instead of refreshing the status image, pen status and message. The form's logger is now called by one shared name, but this file still uses the old one. Please wire these up so the panel works end to end.

This part of the form has two kinds of gaps. The mode buttons, buttonStep10, buttonStep11 and buttonStep12, and the two file-choose controls have no click handlers here. The monitor tick runs only while panelSide5 is visible, and it awaits RunSetupAsync, RunCalibrationAsync and RunCleanupAsync with a 100 ms delay after each. That is a whole device sequence, not a display refresh. The tick should await the status-image, pen-status and message refreshes in the same order, keeping the three delays. The doc comment needs to say that too. Those refresh methods probably already live in another part of the form, but I still need to check their names.

The file also logs through `Logger`. The static constructor now assigns the form's logger as `log`, and the other parts use `log`, so every call here moves to `log`. Several usings look unused once this is done: the HidUtils, Menu and Enums namespaces. I'll drop them, and a build will confirm that nothing here still needs them.

For the mode buttons I want one shared path, not three copies of try/catch. Each click awaits a set-mode call on the tester: ResetDeviceAsync, WriteSecondPacketAsync or WriteThirdPacketAsync. It then reads the mode back through RefreshTouchModeAsync. The read-back must run even when the set call throws. Otherwise the label keeps showing the old mode and the buttons could stay disabled. RefreshTouchModeAsync already blanks labelSide2 and re-enables buttonStep10 and buttonStep12 when its own read fails or throws, so an exception from setting the mode is logged with its stack trace and then the refresh runs anyway. The handlers have to be async void because they are event handlers. Each handler awaits the shared helper, and the helper catches errors around the set-mode call. RefreshTouchModeAsync catches its own errors, so nothing escapes into the message loop. `GetTester()` is called when the button is clicked, and the method group binds to that tester.

For the firmware file, the header check inside `Utils.GetFirmwareInfo` throws on a bad file. I call it first, and on failure I show the message in a MessageBox with the error icon and return. No bytes are read and no label changes, so an earlier valid selection stays intact. Only after the check passes do I read the bytes into firmwareData and fill in the path, size and version labels. The KO file runs in the opposite order, because `Utils.GetKOFileInfo` works on the bytes. I read the file first, validate it, and assign firmwareImage and the KO path and version labels only on success. Then I show the bare file name. Cancelling either dialog returns at once.

I considered letting each button handler catch errors on its own, which matches how RefreshTouchModeAsync is written. But three identical catch blocks that all have to remember the trailing refresh would drift apart. Passing the set-mode call as a Func<Task> keeps the ordering rule in one place.

Tests should check four things. A thrown set-mode call still triggers the read-back and leaves buttonStep10 and buttonStep12 enabled. A firmware file with a bad header changes none of the firmware labels or the stored firmware data. A KO file that fails validation leaves firmwareImage unchanged. The monitor tick does nothing while panelSide5 is hidden, and when it is shown it runs the three refreshes in order.